The touch-handling hierarchy still uses the misspelled callback name `Presed`. It runs from the abstract touch object through buttons, drag items, fixing tools and breakable parts such as the radio part. Every subclass has to copy the typo to override it. The callback should have the correctly spelled name everywhere. Small leftovers in the radio part should also be tidied without changing behaviour: a duplicated null check and a redundant local.

`AbstractToucheObject` declares the abstract `Presed` and calls it on press before setting `_isPressed`. `AbstractButton`, `AbstractDragItem`, `DragItem`, `FlyInputController`, `BaseFixingTool`, `MechanicHandTool` and this radio part override it, and several of them chain to `base.Presed()`. Renaming only the base would break every override, so I rename the abstract declaration and every override and base call to `Pressed` together, and I update the doc comment that names it. Other subclasses probably exist, so I still need to search the project for any remaining `Presed` references. The compiler should catch any I miss, because an override with no matching base fails to build.

In `RadioComponent`, `Refresh` checks `_dirt != null && _dirt != null`, which is the same test twice. I reduce it to one check. That leaves the current behaviour in place; I'm not guessing at a second condition that might have been meant. The bolt loop copies `bolt` into `comp` for no reason, so I use `bolt` directly. `RadioComponent.Pressed` keeps its logic: a stolen part scales to `HoldSize * 1.5f`, other states scale to `HoldSize`, and only stolen or installing parts start the base drag. There is nothing new to test. The point is that everything builds and press handling behaves the same as before.